On a screen exactly 320 pixels wide, the resolution menu stays empty and the label shows nothing. That leaves the player with no resolution to pick. A 320-wide screen should get the 320*240 entry, the same as any wider screen gets its preset.

In Start, a chain of width checks picks the largest preset that fits the screen. Every branch uses >= except the last one, which tests Screen.width > 320 before calling Act320. So a screen of exactly 320 falls through every branch, and nothing ends up in the dropdown or the text. The comment above the chain even describes this as expected behaviour. The edge case is really an off-by-one that breaks the "not wider than the screen" rule. The fix is to make the last comparison >= 320 to match the others, and to reword the comment so only widths under 320 match no branch. I'm not adding a fallback for smaller screens, because nothing here asks for one.

The existing test asserts an empty list for width 320, so it has to change. It should set a 320-wide windowed resolution and check three things. The options must be exactly "320*240". The label must read "320*240". After Act, the screen must be 320 by 240 and fullscreen. That last check depends on what Act320 and Act actually do, so I should confirm it against them.